When the household moves into the built house from the household bin and the intro tutorial is off, nobody comes to greet them. The neighbours' welcome wagon should arrive, as it does in the real play flow, with Dan and Eve walking over and ringing.

Right now the setup makes the Hale family on HomeLot and the Moss neighbours on NeighbourLot, then reruns the real estate post-world start-up. Nothing ever creates a WelcomeWagonSituation, so the neighbours never come. The game's move-in path would normally start it, but this host puts households in place directly and so skips that step. I create the situation right after both households exist, while they are still fresh, and mirror the game's conditions. If TutorialModel.Singleton.IsDoTutorial is set, no wagon comes. No wagon comes either when the home lot is truly empty, meaning World.LotIsEmpty and IsLotEmptyFromObjects are both true.

The neighbours have to route over, and a route can be planned with no segments left to walk. RouteStart currently handles that case itself by firing an at-destination event. It is cleaner to let StartFollowing start such a route and have it arrive, and that probably needs a look in the engine side. The test harness needs a way to pass a command-line switch, so a test can run with -tutorialIntro:off for five hours. It should check that the WelcomeWagonTNS notice appears and that no script error shows up.